The constructor parameter for the synchronization context is misspelled "synchronizatonContext" in the spray (pulverização) presentation-model constructors. The spelling should be corrected to "synchronizationContext" everywhere it appears, so the code reads cleanly and is consistent and easy to search.

In ModeloApresentacaoConfiguracaoPulverizacao the protected constructor takes a System.Threading.SynchronizationContext named synchronizatonContext and forwards it to the base constructor. The name is missing an "i". The same typo appears in ConfiguracaoPulverizacao, AplicativoPulverizacao<TConfig0, TConfig1> and ModeloApresentacaoOpcoesControladorPulverizacao. Behaviour is fine, but the inconsistency hurts readability and searching, so I fix the name in all of these constructors together.

This is a pure rename of a parameter. I change the declaration and its use in the base(...) call in each constructor, and the argument order and types stay the same. The remaining risk is callers that pass it by name. In C#, a call written as synchronizatonContext: would stop compiling, so I still need to search the project for named arguments and for any other occurrences of the misspelling. A build is the main check. There is no behaviour change for a test to pin down.